The ground-card cleanup call that every tile build, failed build, empty build and the determinism self-test relies on takes a flag whose name says it destroys instances. Every place that passes it, and the comments beside those places, talk about dropping or removing ground card records for a tile. The mismatch makes it hard to tell what the cleanup actually does and what passing true means. The flag should be renamed so it says it deletes the records. Behaviour must not change: rebuilds still must not stack cards, and failed builds must not leave orphaned ones.

Today `DeactivateGroundCardRecordsForTile` is called with `destroyInstances: true` in seven places. Four are in the self-test, which clears both tile keys between the A-then-B pass and the reversed B-then-A pass and again afterwards. One comes before a tile build so a rebuild never stacks new cards on old ones. One sits in the finally block and runs only when `preparationCompleted` is false. The last is in the coroutine path when the result is null or has no chunks. In every case the comment speaks of records being dropped or removed, so the argument name is probably a leftover that no longer describes what the method does with it.

I'll rename the parameter rather than add a second method or a wrapper. A wrapper would leave two names for the same operation, and the misleading one would still be there. Every caller here passes the flag as a named argument, so the rename is checked by the compiler: any call that still says `destroyInstances:` stops compiling and can't quietly keep the old wording. Calls that pass the flag by position would not be affected. I'll switch all seven calls to `deleteRecords: true` and leave the surrounding comments alone, since they already describe deleting records.

The parameter declaration itself, and any other callers that use the named form, need the same edit. Those probably live elsewhere, so I still need to search the project for the old name. The value passed stays true at every site, and the owner-key handling with `_currentGroundCardOwnerTileKey` and its long.MinValue reset is untouched. Runtime behaviour should therefore be identical.

For tests, the existing determinism self-test is the main check. Both passes must still start from an empty record state, and the hashes must still match. I'd also check two cases. First, building the same tile twice leaves only one build's worth of ground card records. Second, a build that throws during preparation, or returns no chunks, leaves no records under its tile key.